Curves drawn with many control points come out wrong. With fourteen points, which ten clicks on AddPoint produce, the Bernstein weights become garbage, so BEquation returns nonsense points. The curve should evaluate correctly for these larger point counts, as it already does for small ones.

BPolynomial builds the binomial coefficient as Factorial(n)/(Factorial(i)*Factorial(n-i)), and Factorial accumulates its product in an int. With fourteen control points n is 13, and 13! is past the int range. The product wraps, so the numerator is wrong, and the weights no longer sum to one. The doc comment says the integer division is exact. That holds only while no factorial overflows. I'll make Factorial return a double and cast the quotient to float before the Mathf.Pow terms. A double keeps these small factorials exact far past 13, so the coefficient stays right. A long would only push the limit back a few points, and the division would still be integer division. The comment needs rewording to give the new reason for the type.

The test should pin the failing size. BEquation over fourteen identical points (1,1) at t=0.5 must return (1,1). That holds only if the Bernstein weights sum to one, so it exposes the overflow directly. The existing cubic and quadratic cases must still pass.